The workstation tests still say that the modules "are not in the build", and that the step from the client seam to EventUpdateEvent (MatrixDataCacheUpdater) is not in the build either. Both statements are out of date. The modules now build; what fails under Mono is loading their views. The updater step can also be followed in a test now. The comments should describe the real limits, so readers do not look for missing code. The main event list should be buildable from other test classes exactly as the event-list tests build it, so the module-catalog tests can check that published events reach it.

In the event-list tests, MainList is a private instance method. It uses the class's own aggregator and data fields, creates a MainEventListService, and sets its MonitoredEventMap backing field by reflection, so the list is finished the way its constructor would finish it after SubscribeUi. Three tests call it with no arguments. The class comment says the modules are not in the build and that MatrixDataCacheUpdater's step is not in the build, so each test publishes the EventUpdateEvent itself. Similar comments in the client, command, e-mail and paging, smoke-control and NetLogic tests carry the same outdated claim.

The module-catalog tests are being extended. They now check load order and reverse disposal, and they follow the path from the client into the event list. That last part needs a main list wired the same way. Copying the reflection on the backing field into a second class would let the two copies drift apart. Moving it into a new shared helper is a larger change than I need. The simplest fix is to make MainList internal static and pass the aggregator and WorkstationData in. Create<MainEventListService> must then be callable from a static context. It probably is a static helper already, but that needs a check. The Login double in the client tests is made internal for the same reason: another test class has to reuse it.

Every existing call becomes MainList(aggregator, data), using the class fields, so the event-list tests behave as before. Inside the static method the parameters take the field names, and a static method cannot reach the instance fields anyway, so nothing can be read by accident. The class comment should now say that the modules' views don't load under Mono. It should also say that the updater step is followed in ModuleCatalogTests, which is why these tests still publish the event themselves. The other test files get the same wording. The command tests' "not in the build yet" note on Add is dropped.

No test here changes behaviour, so the existing event-list tests must still pass unchanged. The new coverage belongs in the module-catalog tests. There, an event handed in at the seam should pass through the cache updater and show up as an update on a main list built with the shared MainList. The probe modules there should pin down that Load initialises modules in the factory's order and Dispose releases them in reverse.